The indexed color space's HiVal does not match what the PDF engine reports. It is rounded up to one less than the next power of two, so a 200-entry palette claims 256 entries. The lookup table is sized from HiVal, so it comes out larger than the native table. HiVal and the lookup table should reflect the real palette size.

Right now the HiVal getter takes CPDEColorSpace_GetHiVal and then doubles a counter until it exceeds that value, returning the counter minus one. So 200 becomes 255 and 256 becomes 511, while 255 stays 255 and 0 stays 0. The lookup getter allocates BaseColorComponents * (HiVal+1) bytes. With the rounded value, callers see palette entries that don't exist, and the buffer can be bigger than the native table. A sibling class does the same rounding with a shift loop. That loop can also overflow into negatives for native values of 2^30 or more.

I'll return the native value unchanged in both places rather than fix the rounding more carefully. Nothing suggests a power-of-two size is required. I'll also update the comments that mention the rounding, including the summary on the sibling's DllImport. The native side writes into the lookup buffer without being told its length. So I still need to check that it writes no more than BaseColorComponents * (HiVal+1) bytes. A test should check that a 200-entry palette reports HiVal 199 and that its lookup table has the matching length.